On the stage clear screen, when a party slot is empty or a hero has no result data, the EXP gauges and level-up effects for the remaining heroes get out of step with their slots: a hero's level-up can show on the wrong row. Level-up checks against the level cap also seem to start from the wrong level. Each hero's result should show on its own row, with correct level-up decisions.

When the result screen fills `m_heroLevelUpList`, it skips a slot with `continue` when `heroArray[i]` is null or when no `DungeonResultHeroData` is found. Nothing goes into the list for that slot. Later the level-up loop walks the list and counts `loopCount`, probably using it as the slot index for the gauges and other per-row UI. So once one slot is skipped, every later entry is off by one. I'd rather keep the list aligned with the slots than rebuild the index mapping: push the `info` for that slot before each `continue`. Its `heroCtrl` is probably still unset there. Then in the level-up loop, skip any entry whose `heroCtrl` is null, but still advance `loopCount`. I need to check that `info` at those two points really carries a null `heroCtrl`, and that no other code reads the list and assumes every entry is a real hero.

The level difference is `info.prevLevelParam.level + info.levelUpValue`. That seems to start from a level that already includes earlier level-ups, so counting from it double-counts them against `levelMax`. Deriving the start level as `prevHeroLevel - levelUpCount` and adding `levelUpValue` fixes that. A test should cover an empty slot in the middle of the party, a hero with no result data, and a hero near the level cap, and check that rows and cap behaviour come out right.